When a client connects but never sends its version number, the server blocks everyone else. Later joiners can't even be rejected for a wrong version until it speaks. A silent or slow peer should hold up no one, and it should be dropped cleanly when it goes away.

Right now DataReceiver takes the lock on ClientHandler.Clients and only then calls GetVersion. GetVersion does a single stream.Read of four bytes. So a peer that connects and sends nothing keeps the Clients lock for as long as it stays quiet. Every other connection's handshake stalls behind it, and so do SendToAll and anything else that needs Clients. The fix is to read the version before taking the lock. I also make GetVersion loop until it has four bytes or the stream ends, and I treat an exception from a reset as a short read. A peer that dies before writing then shows up as version 0 and goes down the existing mismatch path with its log message. The other option is a read timeout, but that would also cut off slow clients that are legitimate.

The test keeps a bash /dev/tcp connection open without writing and waits for "Connected to client". It then checks that an old-version Player still gets rejected with the 70/69 message. After killing the silent process, it waits for "Reported version number was 0 but I expected 69". Since handlers run in parallel, several related spots need guarding too. allUsers needs locking in SendGameInfo and NonSpectators. The package handlers should drop packages from users who have already left. The byte ID counter should skip IDs that are still in use.